The timeliner has keyframe tracks and interpolators, and the interpolators already have unit tests, but nothing shows that a track bound to a node parameter actually drives that parameter. I want a test that proves this: when the player is seeked to a time and the manager is evaluated, the parameter must hold the interpolated value at that time. Registering the same parameter twice should give back the same track, not a second one.

The test class currently covers keyframes and interpolation in isolation. For example, FloatInterpolator.Interpolate gives 7.5 between two keyframes, and PreviousValue holds the earlier value. None of that touches the manager, the player or a real node parameter, so a break in how TimelineManagerBase maps tracks to parameters would go unnoticed. To test the whole path I need a real composed container. I plan to reuse the Compose helper from ProjectLoadTests rather than build a second setup. I resolve the "test.source" node from IGlobalNodeLister, create it in the root patch of the project's main graph, and take its float "Value" parameter. The test needs Autofac and the graph, core and runtime namespaces for this. I still need to check that Compose is reachable from this test and that the manager is registered in the container.

The test should pin down three things. First, RegisterTrack returns the same Track instance when called a second time for the same node and parameter, even with the boolean argument flipped, so there is no duplicate track. Second, with keyframes at (0, 0) and (2, 10), seeking the Player to 1 and calling Evaluate writes 5 into the parameter, checked with a 4-decimal tolerance as the 7.5 assertion does. Third, the evaluation reads the player's time, not a time passed in. I dispose the container with a using block so the composed project does not leak into other tests.